The CSV employee import still uses the old portal row status values that the rest of the application is leaving behind. An existing employee whose record has already been sent to the portal is not reliably flagged to be sent again after the import changes it. Imported employees should follow the same rule now used when a company is edited or auto-enrolment is cancelled. Also, when an import has invalid rows, it opens a subcontractor report. It should open the import anomaly report, so users see the rows that were rejected.

Today both save branches in the import, insert and update, check whether enmPortalRowStatus equals TALMEVIK18PortalBL.clsPortal.enumPortalRowStatus.SyncToPortal and, if so, set it to Ready before calling TorteTecInsertEntity or TorteTecUpdateEntity. The same migration is being made in the company details and auto-enrolment code. There, a company or employee in the Sent state of GalneRen.Portal.Enums.PortalRowStatus becomes SendAndUpdate, and every other state is saved as it is. The import should use that rule, so I swap the comparison and the assignment in both branches to those two values. I am not mapping SyncToPortal and Ready onto new names, because the aim is one meaning across all the forms that save to the portal. The comment above the insert branch still speaks of SyncToPortal and Ready. It probably needs rewording to match.

Edge cases: rows in any state other than Sent keep their status. Invalid rows are never saved, so the comment says they keep theirs. On the insert path a freshly built employee is probably rarely in Sent, so that check mostly matters for the update path.

The anomaly report block runs when InvalidEmployeeCount is above zero. It sets ReportId to SubcontractorNotInFileReportID, which is the wrong report. Other files are moving to the glng_R report-ID constants, so I set it to the import anomaly one, glng_R62_IMPORT_ANOMALY. I still need to check that this constant is declared and reachable from this form.

Tests should cover four things. Updating an employee in Sent leaves it in SendAndUpdate. Other statuses come through unchanged. The created and updated counters still count only successful saves. An import with invalid rows initialises the anomaly report.